In ValidateRebet, the running sum of the stakes currently on the table is held in a variable named secTotal. The name is unclear and makes the balance check hard to follow. It should read plainly as the current round's total next to previousTotal, and the behaviour must not change.

ValidateRebet adds up every value in seatBetDict into secTotal and every value in previousBetDict into previousTotal. It throws NotEnoughCoinsException when previousTotal is greater than balance plus secTotal. The comment above that check says the current stakes are refunded first, so the first sum really stands for the current total. The prefix "sec" doesn't say that. A reader has to go back to the loop to learn what it holds, and the name could be taken for a second or secondary bet.

I'm renaming it currentTotal in its declaration, its loop, and the comparison, so it pairs with previousTotal and matches the comment. The variable is local to this method, so nothing else in the file depends on it. The strict greater-than stays as it is, so a rebet that exactly equals balance plus current stakes is still allowed. No test expectation should move. An existing check on the equal-amount boundary and on the over-amount exception should still pass unchanged.